The device enumerator opens a registry subkey for every device and printer it scans and never closes those handles. On a machine with many attached devices, repeated enumeration piles up open registry handles that stay alive until the garbage collector finalizes them. Each handle should be released once it is no longer needed, and the enumeration results should stay the same.

In the main loop over `Common.DevicesRegKey.GetSubKeyNames()`, each `rKey` comes from `OpenSubKey(supname, true)` and is never disposed. The serial-number helper also chains `OpenSubKey(pName).GetValue("ProductType", "")`, so that key is dropped at once without being closed. The printer path opens `tempPRegKey` and then leaves the loop with `continue` in two places: when `NickName` is empty, and when `col.Contains(pname)` is already true. In both cases the handle is leaked. The simplest fix for `rKey` and the ProductType lookup is a `using` declaration, since both keys only live inside their block. `tempPRegKey` is different. On the success path it is passed by `ref` into `new AttachedDevice(...)`, and that object probably keeps the key, so a `using` there could close a handle the device still relies on. I'll close it explicitly only on the two early-exit paths and leave its ownership on the success path alone. Whether `AttachedDevice` later disposes the key still needs a look.

Edge cases: `tempPRegKey` may be null, so the closes use `?.`. `OpenSubKey(pName)` could also return null. The old code would throw there and the new code still will, so behaviour doesn't change. A test should check that the enumerated collection is identical before and after, including skipped printers with no nickname and duplicate printers.